Agents on the later floors of a run come out unarmed. The agent weapon lists, and the special BountyHunter, Invader, MechPilotTarget, Soldier-armour and Worker-armour lists, exist only for tiers 1 to 3. The scenario difficulty, however, runs up to tier 5, so on the deepest floors, including the mayor's final floor, the lookups find nothing. The Slumdweller also has no weapon lists at all. Every tier the difficulty can produce should have lists, and a per-tier entry should carry over to the tiers beyond the last one it names. The final floor should have armed non-player agents.

Right now the builder fills name + "Weapon" + tier only for tiers 1 through 3, and does the same for the special lists. Each entry comes from Weapons, which looks the name up in weaponTable. A row is either a single weapon set used for every tier, or one set per tier, indexed directly by tier. My reading is that GameController.FindScenarioDifficulty hands out tiers up to 5. On those floors InvDatabase and Agent ask for names like "SoldierWeapon5", which were never written. That is probably why agents on the final floor end up with no weapon.

The obvious fix is to loop tiers 1 to 5 in both places. That alone breaks Weapons for per-tier rows. Indexing row[tier] with tier 4 or 5 would run past a row that lists only three tiers. I could pad every per-tier row out to five entries, but that duplicates data and would silently break again if the difficulty range grows. So I'll clamp the index with Math.Min(tier, row.Length - 1), so the last listed set applies to every higher tier. Single-set rows keep using index 1 unchanged. The war-zone list stays pinned to tier 3, and I'll leave that alone. I'll update the comment on the table to say the last per-tier entry covers the tiers above it.

The Slumdweller is a separate gap. It has no per-agent item lists, so fillAgentItems never supplies its name, and no weapon lists get made for it. I'll give it a row with "Empty" so it is explicitly armed with nothing. Whether a table row alone is enough to bring its lists into existence depends on how agentNames is gathered. That code probably also draws on weaponTable names, but I still need to check before relying on it. If it doesn't, the name has to be added there too.

On edge cases: tier 0 or negative tiers don't occur from these loops, since they start at 1. Names missing from the table still get "Empty", which InvDatabase treats as nothing to give, so unknown kinds stay harmless at the new tiers. The class doc should also say 1 to 5 and point at FindScenarioDifficulty as the source of that range, so the next person knows where the bound comes from.

For testing, the most direct check is on the run that reaches the mayor's floor. It should assert that at least one non-player agent there has an equipped weapon for which IsRealWeapon holds. That shows the top-tier lists exist and actually feed inventory. A narrower check worth keeping in mind is that a per-tier row returns its last set for tiers 4 and 5 rather than throwing.